When saved previous-stage links are restored in StageManager, a link that names a stage that no longer exists makes findStageControlByName return null. The restore then throws and stops partway. Links that point to missing stages should be skipped so the valid ones still get restored.

The restore loop walks savedPreviousStage, a map from a stage name to the name of its previous stage. For each entry it looks up both StageControls by name and sets the first one's PreviousStage to the second one's ControledStage, all in one expression. If either name no longer resolves, for example because a stage was renamed or removed after the data was saved, the call is made on a null result and throws. That aborts the loop, so every entry after the bad one is also left unrestored.

I plan to do both lookups first, put the results in locals, and skip the entry with continue when either one is null. I prefer this to raising an error or removing the stale entry, because a dangling reference most likely means the saved data is outdated, not that something is broken. I still need to check whether findStageControlByName returns null on a miss or throws on its own. A test should put one entry with an unknown name, on either side, between valid entries and confirm that the valid links are still restored.